The RF direction values that the Bluetooth test hands to the cal-factor loader and the signal generator use names that do not match the rest of the test suite. Other equipment classes each spell the direction their own way. The direction enum is being settled on a single pair of names, Downlink and Uplink, and this class has to follow so it still compiles and behaves the same. It matters beyond compiling: the receive-side direction name is written into the RF cal file, so every class should produce the same text for the same direction.

Right now this Bluetooth class passes ZendaZa.RfDirection.RXD to LoadCalFactorForCurrentChannel and IRfSignalGeneratorSetBandAndCalFactor when it sets up the generator for a receive test. In BuildInitCalFactorForCurrentChannelAndSaveToCalFile it branches on RXD and TXD. The sibling classes use RX/TX, Rx/Tx, DOWNLINK or UPLINK for the same idea. Now that the enum offers Downlink and Uplink, those older member names go away, so every reference has to move over. The cleanest move is a straight rename at each use site: RXD becomes Downlink and TXD becomes Uplink. I don't want a mapping layer or per-class aliases, because those would keep the split alive that this work is meant to end.

There is one effect beyond the rename. The receive branch builds its cal-table row with rfDirection.ToString(), so the direction text written to the log and to rfCalTable.StoreCalFactor changes from "RXD" to "Downlink". The transmit branch already hard-codes ",Uplink," and does not use ToString(), so its row text stays the same. After the rename both directions write text that matches the enum names, which is a real gain. Still, I need to look at how LoadCalFactorForCurrentChannel matches rows. Existing cal files with "RXD" rows probably won't match anymore, and a default entry may get written again. A nearby class also has a comment saying RX rows store "RX", and that probably needs updating as well.

Beyond this file, every other user of the enum has to be moved in the same pass: CDMA, GPS, WLAN, WCDMA and any others. If any is missed the build breaks. A test should check three things for Bluetooth receive. Downlink has to reach both the loader and the generator. A freshly built receive row has to read model, band, "Downlink", channel and the factor with two decimals. The transmit row has to still read "Uplink".